Several job tests pass even when the game behaves wrongly, because what they check would hold anyway. A stored sound setting is read with a fallback that matches the expected value. A save-me revive is judged by a state the game may already be in. One ad test ends on an unrelated button instead of another game over. The tests need to catch these cases: the gap must not change too early, platforms must keep appearing ahead of the player, the saved sound choice must win, and a revive must really resume play with its sound.

The platform-gap job checks that `PlatformManager.instance.gap` is 6.5 before a run of shots and 7 once the score reaches 9. It says nothing about the gap right after the first shot, where `Fastest()` drops to 6f, so a gap that grew too early would still pass. I'll assert the gap is still 6.5 there. I'll also check that the level keeps building upward. At least one object tagged "Platform" or "BrockenPlatform" must sit above `PlayerScript.instance`, and it must not be the starting "Plank 0(Clone)". A missing spawn would otherwise go unnoticed.

In the audio job, `PlayerPrefs.GetInt("Sound Status")` falls back to 0, and 0 is the expected value. The assertion passes whether or not anything was saved. Giving it a fallback of 1 means only a real stored 0 satisfies it. Before pressing Play, I'll set the in-memory `AudioSettings.soundStatus` back to 1. The later check that `perfectHitSound` is muted then probably proves the game takes the saved preference when a round starts, not whatever the static field happens to hold. I still need to look at where the round setup reads that value, to be sure this is the path it takes.

The ad job currently ends with "press PlayerSelection ShowVedioAdd". That tests a button, not the game-over flow the checks are about. I'll replace it with a restart, one scoring shot and a miss, so a third game over is reached after a score. The assertions that neither "Ad: interstitial" nor "Ad: banner shown" is printed then cover that path too. The new rule tests show the ads alternate by counter and favour a new best. In this job, by contrast, no ad should appear at all, probably because of how it is set up earlier.

In the save-me job, the test asserts `Game.gameState` is Playing after `SaveMeButtonClicked`. The state may never have left Playing when the popup was opened by hand through `ShowSaveMePopup`. I'll force `Game.GameState.GameOver` first, so Playing afterwards can only come from the revive. I'll also require `SoundFxManager.instance.playerReached.isPlaying` after the revive. The later waits in that test stay as they are. The shared `Play.Round` helper gains an optional setup action elsewhere, but none of these jobs need it.